Several Android activities start child activities with bare numeric request codes such as 114, 6, 7 and 155. Their result handlers must repeat the same literal numbers. Starting calls and handlers can drift apart silently, and readers cannot tell which screen a code refers to. Each request code should have one named definition that is shared everywhere.

In this file, opening the per diem web page calls StartActivityForResult with 114. A comment warns that the result handler has to check for the same value. The co-worker list for itemized guests is started with 6. Elsewhere, 114 is compared in two OnActivityResult handlers and passed in one more start call. 7 opens the project picker and 155 opens the per diem selection. Nothing ties these numbers together except comments, so one typo would quietly break the handler that syncs after the per diem page closes.

I route each use through a name. The per diem web view code gets a constant, and the other codes come from a request-code enum cast to int. Every site that starts or checks one of these codes has to switch together. It is probably worth searching for other literal request codes. The numeric values must stay the same, so results still match. A test should confirm that closing the per diem page still triggers RefreshData.